The native interop helpers in Module1 are hard to read and maintain. The point constructor and the block copy constructor have short, cryptic names that say nothing about their purpose. Parameters on the allocation and free helpers are just p0 and p1. In CreatePoint, the DPoint parameter carries a stray suffix, and the flag that tracks whether construction finished is a single letter. The cleanup condition in the finally block is also oddly formatted. I want these helpers to read clearly, with descriptive names throughout. Their behaviour, including the cleanup on failure, must stay exactly the same.

Today Module1 wraps AllocHGlobal and FreeHGlobal as @new and delete. It has a routine, tf, that writes x and y into the two ints of an 8-byte Developer.Point, and a routine, nc, that copies one NativeBlock44 into another and returns the destination. CreatePoint allocates 8 bytes and scales the DPoint's X and Y by the frame size over 100.0 before passing them to tf. It sets a flag once that step is done and frees the memory in finally if the flag was never set. The logic is fine. The problem is only that the names tf, nc, p0, p1, dPointM and n give a reader nothing to go on, and the unindented body of the if in finally looks like a mistake.

I'll rename tf to PointConstructor and nc to BlockCopyConstructor, since the existing comments already describe them that way. The parameters of delete become pointer and size, and @new's becomes size. dPointM becomes dPoint and n becomes constructed. I'm keeping @new and delete as they are, because other code probably calls them by those names and the rename would spread further for little gain. In the finally block, I'll drop the redundant parentheses and the explicit void* cast, since a Developer.Point* converts to void* implicitly, and indent the call properly. Neither of those changes what runs.

Renaming nc means fixing its caller in NativeBlock44, which calls Module1.nc on a non-null destination. Other callers of tf or nc probably exist and still need a search before building. A test should check that CreatePoint still gives the scaled integer coordinates for a known DPoint and frame size. It should also check that a block copy still reproduces the source's bytes exactly.